The event handlers in the vmUdpClient control have names that say nothing about what they handle: Button9_click, Button12_click, Button14_click, Timer_, Load_, and CheckShowLog_ckChanges. CheckShowLog_ckChanges is also attached to the "收发心跳" (show ping) checkbox, so the name is misleading. Anyone reading the designer wiring or the code-behind has to trace each handler back to find out which control raises it. The handlers should be named after the control and event they serve, so the code explains itself. The change should be a pure rename with no change in behaviour.

Right now the designer wires btnClearLog, btnClear and btnClearIn to Button9_click, Button12_click and Button14_click. Timer1.Tick goes to Timer_ and the control's Load event goes to Load_. The chkShowPing checkbox is wired to CheckShowLog_ckChanges, even though the control manages a _bShowPing flag, so that name points at the wrong concept. I'm renaming these to the control_Event pattern: btnClearLog_Click, btnClear_Click, btnClearIn_Click, Timer1_Tick and vmUdpClient_Load. For the checkbox I'm using chkShowPing_ckChanges, which keeps the existing suffix. Every new name follows from the control's Name property, so the control reads more like designer-generated code.

The method definitions in the code-behind have to be renamed in the same step, or the designer file won't compile. Comments in the code-behind that mention these handlers need the same update. For example, the DeviceAddr setter comment refers to Load_ copying the field into the text box, and it should now say vmUdpClient_Load. In the same pass I'm tidying some other internal names: myTrans becomes myFramer, matching its UdpStreamFramer type, and the logging helper recvedMsg becomes LogMsg, since it also logs errors. The unused threadEndedEvent goes away, along with the part of the Stop comment that contrasted Join with it. I'm leaving PaintCollapseBtn, GetMouseClick and GetMouseLocation alone, because their names already describe what they do.

Before renaming, I still need to check for any other reference to the old names, such as a direct call to Load_ or Timer_ elsewhere in the class or in another class. This is a rename only, so no handler body should change, and every event must stay attached to exactly one handler. The build is the main check. A quick manual pass should cover the rest: each of the three clear buttons still clears its own box, the timer still fires every 3000 ms, toggling the ping checkbox still changes whether heartbeats are shown, and loading the control still fills the IP text box from the stored device address.